Across the NAS remote API code, constant request strings and empty headers or bodies are built by calling string.Format with no placeholders and no arguments. It is noisy, hides that the values are fixed, and draws analyzer warnings. Plain literals should be used, and requests must stay identical.

In this file, the vss_map_snapshot call builds its empty header with string.Format(""). The sys_setting request builds its empty body the same way. Neither call has format items or arguments, so each just returns an empty string. The body string beside it in the snapshot method does use {0}, {1} and {2}, so that one is a real format call and I leave it alone. The same pattern shows up across the other NAS classes: "act=load_cfg", "func=create_snapshot", "iSCSI_portal=1", and a "<Devices>" concatenation that was passed through Format. I replace each placeholder-free call with its literal, or with plain concatenation.

Any literal with a brace would behave differently once it is no longer passed through Format, so I check each one. None of them has a brace, and none has an escaped {{ or }}. As a result, every value sent to GetResponseByPost or GetResponseByGet stays byte-for-byte the same. Tests should check that the request strings match the old ones exactly, including the empty header and body cases.